GenerateGameFrameBackground declares its two out-parameter holders for the portal checks under meaningless names, v1 and v2. Elsewhere in the partial GameEngine class, similar placeholder names also hide what the values mean. Give them names that say what they hold, so the portal logic can be read and maintained without guessing. Behaviour must not change.

In GenerateGameFrameBackground, the loop over row and colum calls StageManager's BackgroundFrameVolumIn and BackgroundFrameVolumOut with out v1, out v2. It only uses the boolean result to decide whether to create a volution object through NewVolutionObject. The two coordinates it gets back are never read here. The names v1 and v2 say nothing about this. Other parts of the GameEngine partial class have the same problem with placeholder names like v3 through v6, num, num2, colum2 and row2.

I'll rename v1 and v2 to portalX and portalY. That is the name I'm also giving the ignored portal outputs in the other GameEngine file. I'm keeping the declaration outside the loops, where it is now. Changing the calls to use discards would be a bigger style change than a plain rename. It might also need a C# version check on the Unity toolchain.

The rename is purely local, so logic and call order stay exactly the same. A quick check is that the background grid still builds the same volution-in and volution-out objects for a stage that has portals.